When the hub's "Open editor" sends an edit-video request that carries no recording, the editor mishandles it instead of just coming forward. The editor should keep whatever project it has open and report success, so that opening the editor from the hub works without a recording.

Today EditRecordingInfo first returns Loading if an edit is still starting. After that it reads info.IsEdited straight away, and either reuses the record or calls EditVideo to make a new project. A null info from the hub's "Open editor" therefore throws a NullReferenceException. The caller builds its reply from t.Result, which would rethrow that fault inside the ContinueWith, so the hub probably never gets its Complete reply. The fix is to return Success early when info is null, after the Loading check so that a busy editor still answers Loading. The hub's Activate already brings the window forward, so nothing else needs doing, and the open project stays as it is.

A separate hardening goes in the reply path. A faulted task is answered as Error instead of reading t.Result, so any other throw still produces a reply. Tests should cover three cases. A null record with no edit starting returns Success and leaves the current project unchanged. A null record while an edit is starting returns Loading. A throwing edit is answered as Error.